Iterating URI query parameters with the UriParamsIter wrapper is unreliable. Right after initialization, the native params string that the iterator reads from is freed. Later calls to Next then read released memory and can return garbage or crash. Parameter iteration should keep working for as long as the iterator object is alive.

The constructor marshals `@params` and `separators` into native UTF-8 copies and passes both to `Internal.UriParamsIter.Init`. It then disposes both copies straight away. g_uri_params_iter_init does not duplicate the params string. The iterator keeps pointers into that buffer and advances through it on each `Next`. So once `__mem1` is disposed, every `Next` reads freed memory. The separators copy probably doesn't need the same treatment, since it is only a set of bytes handed to init. I'll keep disposing it there, but that is worth checking against GLib's docs.

The fix is to keep the params copy alive as long as the wrapper exists. I'll store it in a private field, `paramsCopy`, and stop disposing it. I could copy the string into the iterator struct instead, but GUriParamsIter is opaque, so tying the handle's lifetime to the wrapper is the honest fix. The wrapper's disposal path probably also needs to release `paramsCopy`. A test should init on a multi-pair string, force GC, then call `Next` repeatedly and assert that the attributes and values are correct.